When a command line in the interactive loop has an argument that cannot be converted to the handler's parameter type, such as text where a number is expected or a value too large, the program crashes. It should report the bad line and keep reading commands.

Right now the loop splits a line into words and finds a method on `script` named by the first word. It then builds the argument array by calling `Convert.ChangeType` on each following word, using the parameter's `DefaultValue` when a word is missing. If a word is not a valid value for the parameter type, `ChangeType` throws `FormatException`; if the value is out of range, it throws `OverflowException`. Neither is caught, so a single typo ends the session. The unknown-command case already prints a message and continues, and I want the same behaviour for bad arguments.

I'll wrap only the building of the argument array in a try. I'll catch just those two exception types, using a `when` filter, so other failures still surface instead of being hidden. `method.Invoke` stays outside the try, and so do `Frames.Run` and `Show`, so errors from inside a handler are not reported as bad input. On failure I print "not a value for" with the command name and the full line, then continue to the next line. A test should send a non-numeric word and an oversized number to an integer parameter. It should check that the message appears, that the handler is not run, and that later commands still work.